The main city's "Ping" label sends a ping every 2 s. When the connection has dropped, a failed ping restarts the reconnect, and that interferes with the recovery of a dropped request. It also forces tests to filter pings out of what the client sends. The ping readout should live on the GM console instead, pinging only while that console is open. It should still show the round trip there.

Today the city scene hangs a UILabel "Ping" with the Ping component under the top-right anchor. While the player sits in the main city, the component sends a CS_CMD_PING every 2 s. A ping that fails while disconnected restarts the reconnect and takes the cached request's place (NetworkSystem.cs:811). Because of that, the reconnect test has to step frame by frame to land the drop just after a ping, and a DropPings helper strips pings from the sent queue. I am moving the label to the GM panel prefab, beside Result. The city then sends nothing on its own, the helper goes away, and the reconnect test runs plainly.

The GM test needs to pin down the new behaviour. After the client-side command has sent nothing, running 70 frames with the panel open should produce a ping. Replying to it should fill the "Ping" label with a round trip matching digits followed by "ms".